After a server connection is disconnected, its receive thread keeps running and keeps raising TimedOut on every poll interval. A finished command's IsRunning also reports true, which is the wrong way round. Disconnect should fully end the connection, including its background work, and IsRunning should read false once a command completes, so that callers can rely on both.

Today Disconnect only closes and clears the socket. The receive loop waits on queueLock for pollInterval, raises TimedOut after each empty round, and has no way to learn that the connection is gone, so it runs forever. I want the thread to end, so Disconnect will clear the thread field and pulse queueLock under the lock. The loop will then return, once the queue is empty, if thread is no longer the current thread. Reusing the thread reference is better than a separate stop flag, because a reconnect makes a new thread and any stale thread sees it is no longer the owner. ConnectCore should also call Disconnect first, and again on every failure path (SocketException, aborted greeting, aborted logon), so that nothing leaks. While in that loop I'll move Dequeue inside the lock, so that no other thread can take the command that was counted.

IsRunning currently returns isComplete, which is inverted. I'll return !isComplete, and the wait loop in Send must flip to while (e.IsRunning). The tests should assert IsRunning is false after ExecuteCommand, and should check that the TimedOut count, with a short PollMillis, stops growing after Disconnect.